The two cases of the `phTabble` union have names that do not say what they hold. One wraps a `physicalTabbleWhere` and the other wraps a `physicalTabbleSet`, but their names suggest a "phase window" and a "PTS tabble". Every caller that pattern-matches or casts on them is hard to read. The cases should be named for the where and set payloads they carry, and all consumers should follow, with no change in behaviour.

In this file the predicates narrow a `Tg.phTabble` with an `as` cast to the set-carrying case. They then test `pts.Item.Tag` against 0 or 1. The third predicate returns true when the cast yields null. The async `Invoke` on a `FrameworkElement` casts `Tabble.ltiaLt` to the where-carrying case. None of this logic is wrong. Only the case names are misleading, so I am renaming the case types to `PhysicalSetCase` and `PhysicalWhereCase` in the union declaration. That breaks every consumer, and each one needs the same mechanical swap. This covers the UI helpers, the category lookup, the delete path in `dbFunctionsWithTransactions`, `getOwnerOfLogicalTabble`, and `objArrOfAk`/`objArrOfServerTabble` in `sqlServerInterop`. In one spot the `Misc.AkaEntry` field is read as `Tabble` rather than `aeda`, so that access changes too. I considered keeping the old names alongside the new ones, but a union case has a single name. A clean rename is simpler than leaving two ways to spell the same thing.

The risky part is that the `Tag` integers come from declaration order. The rename must not reorder any cases, or checks such as `Tag == 0` for the tag set and `Tag == 1` for extension-is would silently change meaning. Several comments still mention the old names and probably deserve a follow-up. A test should pin down that a tag set still satisfies the Tag 0 predicate, that a folder set satisfies the Tag 1 predicate, and that a where-case value makes the third predicate return true.